The log file directory is currently built from the parent of the common desktop folder. When that folder has no parent, it silently falls back to a relative path. On Mono it relies on a made-up Desktop folder. Logs should instead live under the common application data folder, so their location is predictable on every platform.

Today the constructor takes CommonDesktopDirectory and, on Mono where that comes back empty, substitutes a Desktop folder under CommonApplicationData. It wraps the result in a DirectoryInfo and uses its Parent as the base for CobriliLogFileDirectoryFragment. That is an indirect way of reaching ProgramData. It works only if the desktop folder sits directly under it, and when Parent is null the base becomes an empty string. The fragment then resolves relative to the working directory. Asking for CommonApplicationData directly removes the desktop detour, the Mono special case and the null-parent branch in one step.

One edge case remains. GetFolderPath could still return an empty string, and Path.Combine would then give a relative path. I probably want to check how the rest of the constructor handles the resulting path. The comment on the fragment constant in Constants still refers to the common desktop folder, so it needs updating to name the common application data folder instead. A test should pin the combined path to CommonApplicationData plus the fragment.